The per-server "total download" figure in the node list is wrong. It shows the uploaded byte count, because the stats snapshot only carries the total upload, the average download and the maximum download. Users need the real downloaded total so that per-node traffic is reported correctly.

The snapshot object in Shadowsocks.Model is filled from the server's counters. It copies totalUploadBytes, an avgDownloadBytes worked out as totalDownloadBytes / totalConnectTimes (0 when there are no connections), and maxDownloadBytes. The raw totalDownloadBytes is read to build that average but is never stored as a field of its own. Because of that, the Xaml view has nothing correct to bind to and fills TotalDownloadBytes from log.totalUploadBytes. Working the total back out as average times connection count would lose precision to integer division, so I'd rather carry the value directly.

I'll add a public long totalDownloadBytes field beside the others and set it in the same initializer. The view then formats log.totalDownloadBytes instead of the upload count. If the snapshot is serialized or compared elsewhere, the new field probably needs a look there too. A test should give the source different upload and download totals and check that the snapshot and the displayed TotalDownloadBytes follow the download value. It should also check that avgDownloadBytes stays 0 when totalConnectTimes is 0.